The scheduled-action enum values read awkwardly as ForceLogon, ForceLogoff and LockConsole. They should be plain Logon, Logoff and Lock, so the names match the wording used elsewhere. The session monitor still has to dispatch each scheduled action exactly as it does today.

In SessionMonitor, the switch on f.Action matches ScheduleAction.ForceLogon, ForceLogoff and LockConsole. Each value has a fixed handler. ForceLogon calls ForceKioskLogon(cfg). ForceLogoff calls SessionHelper.LogoffAllActiveSessions, passing cfg?.CloseProgramsBeforeLogoff ?? true. LockConsole calls SessionHelper.LockConsoleSession and logs a warning when nothing gets locked. The ScheduleAction values are being renamed to Logon, Logoff and Lock, so these case labels have to follow or the file won't compile. This is a rename only. The handler bodies, the close-programs default and the warning stay as they are, and I won't touch them while I'm here.

The enum is probably declared in shared code, and other places probably refer to it too. Schedule parsing, the server pages and tests will each need a look. If the action is ever stored or sent by name, as JSON or in saved schedules, the old strings could stop parsing. I need to check whether values are serialized by name or by number. A test should check that each renamed action still reaches its original handler.